Each data-access method on the data service (GetDataTable, ExcuteScalar, ExcuteCommand) repeats its own connection, command and error handling. The copies have already drifted: only GetDataTable skips opening the connection. I want one shared path so every call behaves the same way. Callers must still get exactly what SQL Server returns on success, and null (or 0 for commands) when anything fails.

Today the parameterised overloads of GetDataTable, ExcuteScalar and ExcuteCommand each wrap GetConnection and SqlServerHost.CreateCommand in using blocks inside a bare try/catch. On any exception they return null, null and 0. The only real differences are the work done on the command and the failure value. GetDataTable also never calls connection.Open() and leaves that to SqlServerHost.Fill, which probably relies on a data adapter opening a closed connection itself. That gap is exactly the drift I want to stop. I'll add one private generic helper. It takes the sql, the parameters, a Func<IDbCommand, T> for the work and a T to return on failure. Each public method then becomes a one-liner passing Fill, a lambda around Scalar(command.ExecuteScalar()), or ExecuteNonQuery. A generic with a failure value fits better than three near-copies or a shared object-returning method, because the int and DataTable results keep their types without casts.

One behaviour shifts: GetDataTable now opens the connection before Fill. An adapter should accept an already-open connection, and the using block still disposes it. The catch stays as broad as before, so a bad table or a missing database still comes back as null or 0. A test should pin down the successful results of all three methods, including DBNull.Value from an empty aggregate and correct row counts with parameters. It should also check the null and 0 results for a nonexistent table and an unknown database.